Paging is broken on the property ownership change listings. Asking for a given page of PropertyOwnershipChangeTo records, whether plain, filtered by a field value, or with an extra suffix, returns the wrong slice of data. With the default page size, the first page can come back empty or wrong, and large page numbers make huge page sizes. The wrapper methods take PageSize and then PageNumber and should pass each one through to the query builder so that callers get exactly the page and page size they ask for. The same fault shows up in several other model wrappers and should be fixed across them.

The three PropertyOwnershipChangeTo wrappers all build their SQL through ErpWeb.Services.Models.PropertyOwnershipChangeTo.ALL(FilterExp, PageSize, PageNumber), and then run it via Utils.V and map it with DTO. Going by the other wrappers I'm fixing in the same way, ALL probably expects the page number before the page size. These call sites pass them the other way round. Both are ints, so the compiler says nothing, and the swap only shows up as wrong result windows at runtime. That fits the symptom: page 1 with the default size asks for page PageSizeDefault with size 1.

I'll fix it at the call sites, passing PageNumber, PageSize to ALL, and leave the public signatures alone. Reordering the wrapper parameters to match ALL would break every caller, including those that rely on the default values on the first overload. Changing ALL's parameter order would ripple into every other model that calls it properly. Named arguments would guard against this, but the rest of the codebase uses positional calls, so I'm keeping the edit small and consistent. The _ByField and _WithSuffix variants get the same swap. Whatever they append after the ALL result, the bracket-quoted field name with its invariant-culture value or the raw suffix, stays exactly as it is.

The same inverted order exists in the WsSynenexAccountBalance, AllatiaBankReport, CaseHearingType, TalviniaApplication and ChatAttachment wrappers. Those need the same correction, and I should search for any other ALL( call that passes a size before a page number. A test should pin down that page 1 with size N returns the first N rows and page 2 returns the next N. It should use unequal values so a swap can't hide, and cover the default-argument overload.